On the map screen, input is read in the fixed-timestep loop. That loop does not run once per rendered frame, so short key-up events like Space on Windows, and brief touches on Android, can be missed or handled unreliably. Also, a touch that selects a level on Android does not block later input the way the saved-level Space path does, so the level load can be requested again on a later frame. Input should be read every frame, and any level selection should start exactly one load.

Map does its input handling in FixedUpdate. The method opens with a guard: once pressed is set, further input is ignored so the scene load isn't requested twice. Frame-based input like key-up, or a touch that lasts only a frame or two, isn't guaranteed to line up with a fixed step. I'm moving the handler to Update so input is read once per rendered frame. I'm keeping the pressed early-return, not debouncing on time or frame count, because it already exists and expresses the intent directly.

The touch branch for choosing a level by position has its own problem. It computes youare_rect, stores the index in ObscuredPrefs under "Level", builds "highway" plus the number and calls Application.LoadLevel, but it never sets pressed. If the finger stays on the same spot during the next frame, the load runs again. Running every frame would make that repeat more likely, so I'll set pressed = true in that branch before the prefs write and the load. The Space branch and the timed touch branch on Android probably set it already. The Space test shows that path stays on "map" after a reset, and the other paths still need a look.

The tests in SceneryTests send "FixedUpdate" by name through SendMessage, so they have to send "Update" instead. The Android test should also pin the new guard. After the touch on level 5's marker loads highway5 and stores 5, I'll reset Application.loadedLevelName to "map", send Update again with the same touches, and assert the scene is still "map". That mirrors the existing check for the Space path on Windows.